The test host opens Form1 the way the program does, but it leaves the program folder unset. Anything that loads files from the program's folder, such as the resources or the user manual, cannot find them under the test runner. That blocks tests of the design screen. I want the design screen covered by tests. Those tests should take a standard men's size through to the design panels. They should check that the drawn pieces are to scale, that each style, neckline and sleeve choice gives a visibly different drawing, and that the right front mirrors the left. To do this the tests need a simple way to read the drawn pictures.

FormHost creates Form1, shows it and pumps events. It reaches private fields through its default indexer and calls routines by name through Run. Its Click helper treats ToolStripItems and Buttons as special cases and falls back to invoking Control.OnClick for anything else. Nothing sets the form's PATHNAME or UMPATH. Routines that build paths from those fields probably get an empty or wrong folder when Form1 lives inside a test process. The design screen likely loads files from there, so it has to be fixed before design tests can run at all.

The folder the program was built into is the directory of Form1's assembly. I make that a shared FOLDER value. Before Show, the constructor writes it into PATHNAME, and it sets UMPATH to the manual page under RESOURCES inside that folder. I do this before showing the form so any load-time code sees the right paths. I prefer this to setting the current directory, since the form reads these fields directly. It also stays inside the host, so the tests don't have to repeat it.

The design tests need a repeatable path onto the screen. Design clicks ButtonStart, picks index 3 of ComboBoxSizingMen (a men's 40, SG 8, RG 12), then clicks ButtonLoadDesignScreen. Reaching controls is tidier with typed getters: Num for NumericUpDown, Combo for ComboBox, and Picture for the Bitmap behind a PictureBox. The Button branch in Click is redundant, because OnClick raises Click for buttons too, so I drop it. That leaves two cases, ToolStripItem and any other control.

For the pictures I compare exact black pixels with ToArgb, since the panels draw in Color.Black. Bottom scans upward from the last row and returns the first row holding black, with its leftmost and rightmost black X. That gives the hem line and its width. It returns Nothing for an empty picture, so a test can assert a panel was drawn at all. Print turns a whole bitmap into a string of ones and zeros so sets can count distinct drawings. Antialiased or coloured pixels are ignored by design. If the panels ever draw in grey, these helpers would miss them, and that is worth keeping in mind.

The tests should fix several things. The back hem width should match RIBWIDE/2 against SCALEWIDE at 0.99 of the picture width, give or take two pixels, with the hem near 0.995 of the height. All four panels should draw something. The eight body-style radios should give eight distinct bodies and sleeves. The neck combos should give 13 fronts and 15 backs, and the four sleeve styles four arms. The right front should mirror the left at the hem ends, with half the back's width. Changing a measurement such as the rib width should move its edge. These tests share the form, so parallel runs stay disabled.